The shared library that supplies the session database interface, print wizard, UI and tool types now lives under the `ZenveNo` root namespace instead of `Common`. The VO data code that reads, saves, exports and converts sessions still refers to `Common.DatabaseInterface.ISession`, so it no longer lines up with the library and with the other modules (AUD, TEOAE, Impedance) that use it. The VO session methods should accept and work with the library's current session interface. Their behaviour must stay exactly as it is, so VO keeps building and interoperating with the rest of the suite.

The VO data class has several session entry points: `ReadSessions`, `SaveSession`, `ExportSession`, `GetISessions` and `GetISession`. Each one names its database session parameter with the fully qualified type `Common.DatabaseInterface.ISession`, and `ReadSessions` uses the same type for its loop variable. The bodies are fine. `ReadSessions` clears the history list, then builds a `SessionData` per session and loads only its dates. `SaveSession`, `ExportSession` and `GetISession` each create an `XmlDocument` scratch container and call `session.Save` into the supplied session. `GetISessions` pairs the two lists by index and only does work when their counts match. The only problem is the namespace prefix. The interface is now `ZenveNo.DatabaseInterface.ISession`, and callers elsewhere already pass that type.

The smallest correct fix is to swap the qualifier on each signature and on the loop variable, and leave every body alone. I could add a `using ZenveNo.DatabaseInterface;` and drop the qualification, as some other print files do. But `ISession` is a common name and could clash with another type, so keeping the fully qualified form matches the file's current style and avoids ambiguity. The `GetISessions` signature should keep the `IList<...>` element type consistent with the argument callers pass. If it does not, the generic list will not convert even though the element interface is the same.

Other references in the VO projects that still name `Common.` need a look: print UI, `SessionData.Save` signatures, and any `ModuleId` or `PrintWizard` uses. Missed spots will show up as compile errors. A test should build a `ZenveNo` session, save it through `SaveSession`, then read it back with `ReadSessions`. It should also check that `GetISessions` with mismatched list counts still does nothing.